The generic UI button click sound is played by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID in handlers all over the client. Nothing says what 51 means, and finding or changing every call is error-prone. Button handlers should name the sound they play.

In UIDailyActivityMainView_2, both OnListItemClicked and OnBtnStartClicked call SoundPlay.Instance.PlayEffectByID(51) before doing their work. The same literal sits in many other handlers: close buttons, tab clicks, list cells, buy and confirm buttons. A reader has to know that 51 is the normal button sound, and changing that sound means chasing every copy. I want one named value in SoundKey, UI_NORMAL_BUTTON, holding that ID, and every call should use it. That keeps the call sites and PlayEffectByID's signature as they are.

I could wrap the call in a helper like PlayButtonSound, but a named key is a smaller step. It also fits the sounds that are not button sounds later. The constant must be exactly 51 and must fit the type PlayEffectByID takes, so the sound heard does not change. That needs checking. The swap is mechanical across the other handlers, with the logic around each call left alone. A test only needs to pin UI_NORMAL_BUTTON to 51 and confirm no bare 51 is left in PlayEffectByID calls.